The timestamp settings form calls helpers with meaningless short names: ControlEnumerator.qz, FontProvider.qa, AppLifecycle.pq, pr and ama, and the certificate selector's qr, qq and qp. Nobody reading the form can tell what these calls do without opening each helper. The helpers should carry descriptive names that state their purpose: getting all controls, the font family, setting and reading the form title, closing, and the certificate subject, issuer and serial number. The form's behaviour must stay exactly the same.

The form's constructor walks every control through ControlEnumerator.qz(this). It rebuilds each control's font from FontProvider.qa(), keeping size and style, in pixel units. The Load handler passes LocalizedResources.GetText03() to AppLifecycle.pq and then sets this.Text from AppLifecycle.ama(). FormClosed calls AppLifecycle.pr(). The certificate branch fills the subject text box, issuer and serial number from qr, qq and qp on selectCertificate. The names are opaque, so I rename them to match what each call site does: GetAllControls, GetFontFamily, SetFormTitle, GetFormTitle, Close, GetSubject, GetIssuer and GetSerialNumber.

This is purely a rename. I only change identifiers here and leave every argument, the call order and the surrounding logic alone. The subject, issuer and serial number are still set together, so the saved token entry refers to a single certificate.

The same helpers are called from other forms, so every caller has to move to the new names at the same moment. EFormSettingsForm has the same load and close pattern with AppLifecycle. One thing needs care there: it calls ControlEnumerator.qz(errors) to join error messages, which is a different overload from the control enumeration. It has to get its own name, JoinMessages, and must not become GetAllControls. I need to check any other callers across the project so nothing still refers to the old names.

Since behaviour is unchanged, the main check is that the solution builds cleanly. After that, a quick test should confirm four things. The form title reflects the localized text. Fonts are still rebuilt in pixel units. Closing the form still runs the lifecycle close. Picking a certificate still fills all three fields.